Clicking Bold on a selection that starts in plain text and runs into already-bold text can change formatting outside the selection. The plain text just after the selection should stay plain. Only the selected characters should change, so users can trust the toolbar on mixed-format text.

The existing editor test already exercises Bold, Underline and Italic through the ribbon and checks the result with the Styles helper, which gives one character per position. It does not yet cover a selection that is partly plain and partly bold, and it does not check the text after the selection. My guess is that the Bold handler works out the new formatting from the run at the caret or at the selection's end, and that this lets the bold spread past the selection. I still need to confirm that in the handler rather than assume it.

The check fits at the start of the existing Ui.Run block. I select node 1 of group 0 in Navigator1, bold "of It" with Select(5, 5), and then bold "t of" with Select(3, 4). Then I assert the whole pattern "---bb--bbb---". The overlapping "of" goes plain, "t " and " It" end up bold, and "em1" stays plain. Checking all thirteen positions catches a spill in either direction. After that, ShowItem1Again brings Item1 back, so the rest of the test keeps its known starting state.